The test suite carries duplicate setup helpers. Opening the main menu is defined once in the menu tests, where it waits 4 seconds, and again privately in the leaderboard tests, where it waits 5. Building a race scene is defined privately in both the race tests and the race-end tests, and the two copies have drifted apart: one resets the loader flag and sets the scene to load, the other does neither. The menu-rules tests reach across into another test class just to open the menu. Every test class should share one consistent way to open the menu and one way to start a race.

Right now MenuRulesTests calls MenuTests.OpenMenu, an internal static on a sibling test class. That helper marks today's daily bonus as claimed, sets gpsLogin, boots, and runs 4 seconds. LeaderboardTests keeps a private copy that does the same but runs 5 seconds. RaceTests and RaceEndTests each have a private Race builder. The RaceEndTests copy clears Global.loaderDone and sets Global.sceneToLoad to "Hawaii_Final". The RaceTests copy does neither, so one RaceTests case clears loaderDone by hand before calling it. The copies only drift further apart over time.

I am moving both helpers onto the shared GameTest base class. OpenMenu becomes internal static and runs 5 seconds, since that is the longer of the two waits and should cover both the menu and its boards. Race becomes protected static with an optional traffic argument. It always resets loaderDone and sets sceneToLoad, which makes it a superset of both copies. I could have kept the helper on MenuTests and pointed the other classes at it, but a base-class member is where shared setup belongs, and tests can call it unqualified.

Other changes follow from this. The old copies come out of MenuTests, LeaderboardTests, RaceTests and RaceEndTests. The manual loaderDone reset in RaceTests goes, because Race now does it. In MenuRulesTests the calls become plain OpenMenu(). Its other MenuTests helpers, Shown, Restart and OpenModeSelect, stay where they are. The base class has to use System.DateTime fully qualified unless it already imports System. No new tests are needed. The existing menu, leaderboard and race suites passing unchanged is the check, especially that the menu tests tolerate the extra second.